The masked transitions' Unmanaged mode breaks in two ways. Locked-bits addresses are narrowed to 32-bit integers before they reach the masking helper, so a 64-bit process can mangle them. The mask bitmap uses a 16-bit grayscale format that libgdiplus lacks. The Unmanaged transitions should work on 64-bit and under libgdiplus.

Right now MaskImage takes its targ, dest and mask bitmap addresses as Integer, and the caller converts each Scan0 with CInt before the helper wraps it in a new IntPtr. CInt on a pointer is only reliable when the address fits in 32 bits. On a 64-bit process it probably overflows or lands on the wrong memory. I want the signature to take IntPtr directly and hand Scan0 through unchanged, so the row pointers start from the real addresses. The rest of the loop already uses IntPtr with Marshal.ReadInt16, so it does not need to change. The summary comment should say pointers, not addresses.

The mask format is a separate problem. Format16bppGrayScale is missing from libgdiplus, so the mask becomes a Format32bppRgb bitmap and is locked in that format. The 16-bit values now fill the first half of each 32-bit row. MaskImage reads at x * 2 from the row start and steps by maskStride, so it needs no change. The code that writes the mask probably also addresses by x * 2 and should get a look. A test should run a transition with a known threshold under 64-bit and check which pixels end up copied.